The serial tests in the configuration suite carry their own copy of the socat-backed pseudo-terminal helper, nearly identical to the one the section-modules tests already use. Two copies of the code that starts socat, reads the pty names and shuts everything down can drift apart, and fixes land in only one of them. The configuration tests should reuse the shared helper and keep their byte-by-byte device reads and writes, and their background device playback, working as they do now.

Today ConfigurationTests.Pty is a sealed IDisposable. It starts socat with two raw, no-echo ptys and scans socat's stderr for the "PTY is" lines until it has two names. It exposes the first as PortName and opens the second as a FileStream with a buffer size of 1. Read, Write and Play go through that stream, and Dispose kills socat, waits for it and disposes the stream. SectionModulesTests has the same setup in its own sealed Pty, so I want one copy, in SectionModulesTests.

I plan to make that class internal and non-sealed and derive the configuration Pty from it. The inherited PortName, Device and Dispose then take over socat and the pty names, and the local socat code and Dispose go away, along with the Process and Regex usings. The subclass still needs byte-level I/O. A buffered stream drops the bytes it has read ahead when it writes, which breaks a device that reads a request and then answers it. I can't be sure the base Device is unbuffered, so I wrap Device.SafeFileHandle in a second FileStream with a buffer size of 1. Read and Write go through that wrapper, and Write still flushes each time.

There is an edge case at shutdown. The wrapper shares Device's handle and is never disposed itself, so Play's background thread probably ends when the base Dispose closes that handle and the next read throws. Play already catches IOException and ObjectDisposedException. I still need to check that the base class has a parameterless constructor and public PortName and Device. The existing serial tests should pin this down: a request written to PortName reaches the device byte by byte, and the reply comes back intact after the device has both read and written.